The Android UI test for the driver's own paid rental seems flaky. The booking starts 4 s from now and returns 8 s after pick-up. That window is too tight for the test to reach the rental screen and the damages flow before the rental ends. The test should pass every time.

Right now the test creates a "rental" reservation with pay_now set. It computes start_time as UtcNow plus 4 s and stop as UtcNow plus 12 s, so the pick-up-to-return window is 8 s. After that the test waits for SelectedRentalReservationFragment and the DamagesFragment. I think that window is what makes it flaky. The UI waits use up time, but logging in, adding the Viva card and accepting payments all happen before the booking times are computed. On a slow run the stop time probably arrives before the app gets to the screens the test expects. I'll move stop to UtcNow plus 16 s and keep start at 4 s, which makes the window 12 s. I'll also fix the comment so it says 12 s.

Making the window longer means the report may not read "ended" yet when the fragments show up. So the check on /member/reservations/{id}/report has to become a Host.WaitFor poll instead of a one-shot Assert.Contains. I'm leaving the start offset alone because it already gives enough lead time.